Outgoing requests across the UI and game code go through the TCP session's lowercase `sendPacket` method. That name breaks the PascalCase convention used by most of the codebase. Every caller, including card composition in UICardSynthesis, should use one consistently named send method with the same arguments and the same behaviour.

In UICardSynthesis the OK handler sends CommandCode.IM_CARD_COMPOSE through `m_tcpSession.sendPacket`, passing the global indices of the five stuff slots, and then disables m_btnOK. The same lowercase call also appears in UICardInlay, UICardUpgrade, UIAttribute, UIRoleInfo and the reward-request code in the Game namespace. What I want is a rename to `Send` on the session, which keeps the same variadic signature: a command code followed by object arguments. Every call site then just swaps the method name. I'm not adding a wrapper or keeping `sendPacket` around as an alias, because two names for the same send would leave the inconsistency in place. Callers that build an explicit `new object[]` should still bind to the params array as they do now.

The session class needs the rename, and all remaining `sendPacket` callers need updating. There are probably more in files I haven't reached yet, so I'll search the project, since any caller left behind fails to compile. Argument order and types must stay exactly as they are, because the server parses them positionally. For a check, a send of IM_CARD_COMPOSE should produce the same packet bytes as before, and the button should still end up disabled after the send.